The scheduling pattern radio list in the shared schedule setup user control has no coverage that its positional values stay in the expected order. The incident scheduling dialog's copy of that list is already checked. Reordering or renumbering the shared control could silently break stored schedule patterns.

The PositionalListsHoldTheirValuesInOrder theory takes a page, a list control ID and a comma-separated value sequence. It asserts that the list's values appear in that order. One row already covers uxRadioButtonList_Pattern on Incident/dialogs/ScheduleIncident.aspx with "1,2,3,4". The same control ID probably also lives in Common/userControls/ScheduleSetup.ascx, which other pages reuse, and nothing pins its ordering. If the two drift apart, saved pattern values would map to the wrong choices.

The smallest fix is one more InlineData row with the same expected "1,2,3,4". I'm not writing a separate test, since the existing theory already expresses the rule. I still need to check that the test's page loading can resolve an .ascx path the way it resolves .aspx pages. If it can't, the row will fail on loading rather than on ordering, and the harness would need a look.